The stage designer leaks GDI and other unmanaged resources during normal editing. Highlight brushes, selection-frame pens, grid pens and fonts, block images and the modal action-selection dialog are created again and again but never released. Long editing sessions slowly use up GDI handles and memory. The editor should free everything it allocates once it is done with it, and keep the same on-screen behaviour.

Several drawing paths allocate disposable objects and drop them. The highlight code creates a semi-transparent yellow SolidBrush for FillRectangle and disposes only the Graphics. The selected-block frame builds two fresh one-pixel yellow Pens on every redraw. The stage-background routine disposes g and smallPen but not largePen or lpFont. The cleanup method releases the output, stage and blank images but not BlockImages. In the actions code, SelectActionForm is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each one holds its handles until the finalizer runs.

For the frame I use the shared Pens.Yellow, which must not be disposed, instead of creating and disposing my own pen. It is one pixel wide with the same colour, so the output stays identical. For the brush and the dialog, plain Dispose calls right after use are enough. Using blocks would also work, but Dispose calls match the style the surrounding code already uses. BlockImages probably holds images of its own, so disposing it in the same teardown is correct. I still need to check that nothing reads it after that point. A test should confirm that GDI handle counts stay flat across repeated redraws and dialog openings, and that rendering is unchanged.